Three operator actions on the DS web site go wrong. When a value is sent with editapply or visuapply as a form-encoded POST body, the data point gets an empty value instead of the sent one. Listing the operator's MaxiApplet controls breaks when a stored control line has fewer fields than the listing expects. Changing a timer program through settimer does not update it properly. Operators need all three to work through the web interface, and the site now also runs from the console host, so these paths should behave correctly end to end.

In the editapply/visuapply branch the handler checks `e.Request.HasEntityBody`, opens `e.Request.InputStream`, reads it to the end, then splits on '&' to find `newvalue=`. Only if nothing was read does it fall back to the query string. But the request body has already been read into `RequestParameters` earlier in the handler. So this second read probably finds the stream used up: `InputData` is empty, the fallback only sees the query string, and a `newvalue` sent in the body is lost. The data point is then assigned `String.Empty`. The fix is to stop reading the stream a second time and take `newvalue` from `RequestParameters` when it is present. That also keeps body and query handling in one place and avoids the hand-rolled split, which never URL-decoded the value.

In the MaxiApplet listing, each control line is split on tabs. It counts as valid when `ControlDefinition.Length > 7` and the first field parses as true. The code that follows probably reads fields beyond index 7, so a line with eight or nine fields passes the check and then fails on a missing index. I am raising the bound to `> 9`, so only lines with all ten fields are used and shorter ones are skipped instead of breaking the whole response. The first field still goes through `Convert.ToBoolean`, as before.

For settimer, the handler gets the program with `GetProgram`, changes its fields, and calls `UpdateProgram`. The timer collection seems to pair editing with `EditProgram` and `ReleaseProgram`, and `GetProgram` probably does not hand out an editable instance, so the update does not take. I am switching to `EditProgram(Parameter)` and calling `ReleaseProgram(Parameter)` right after `UpdateProgram`. I still need to check how `EditProgram` behaves when another editor holds the program, and whether `UpdateProgram` can throw before the release.

A test should start a site on a free port with an operator, data points and a timer program. Using an operator whose MaxiApplet has one ten-field line and one nine-field line, it should log in and list controls without an error. It should POST `newvalue` in a form-encoded body and check that the data point's value changes. It should send settimer with a new name and confirm that reading the timers back shows the change. It should also check that the program can be edited again afterwards, which shows it was released.